Several battle mechanics misbehave. Force keeps the attack at 1.5× after it runs out. An enemy's fallback action never counts toward its own use limit. A Quake that misses the sweet spot still plays the targets' sweet-spot reaction, not their hurt one. An out-and-back arc projectile only gets halfway to its target. Sprite sheets with awkward frame counts can put frames on the wrong row or column. A GainedCondition interrupt listener may fire on the wrong condition. Each of these should follow its stated rule, and tests should hold them there.

I'll start with conditions. In Stats.TickConditions, Force sets currentAttackPercentModifier to 1.5 and Weakness sets its own value, but nothing ever puts the modifier back to 1. The comment there admits it keeps its last value after both conditions expire. I could reset it at the point where each condition's counter reaches zero. A simpler choice is to set the modifier to 1 at the top of TickConditions and let the Force and Weakness branches raise or lower it again while they are active. That keeps one source of truth per tick. The old comment then needs trimming to the part that still holds, that Weakness wins if both are active. The test gives the hero one turn of Force and swings twice. After the first swing the modifier should read 1.5, and after the second it should read 1.

Enemy action selection has a plain bug. When no action qualifies, the fallback to actions[0] sets timesUsed to 0 rather than adding one. So a HasBeenUsedLessThanXTimes limit on that action can never hold once the fallback is involved. Bumping the counter on fallback matches how priority picks count, and the comment on CheckIfActionQualifies should say every pick counts. For the test I give the slime a Tackle limited to one use and an Acid whose HP condition never passes. The second turn then falls back to Tackle, and the counts end at 2 and 0.

AttackMultitargetAnimation plays "sweetspot" on every target that is not dodging, at the point where it should show the hit. Plain "hurt" is the right reaction there. A test runs Quake, waits about 0.35 s, and reads the bat's current animation name through currAnimNum. I also want a sweet-spot timing check on a one-hit swing. The first frame's press is ignored, so a press on frame 2 should record attemptedSS without spawning AttackAnimationScreenFX, and the Slime should still drop to 10/12. I should confirm the press-handling code in AttackAnimation really behaves that way before relying on the test.

In AttackAnimationProjectile's Arc shape, each of the four quarters moves at distance / totalLifetime. But the outward leg only has half the lifetime, so the shot turns back at the midpoint of its path. The linear shape already doubles its rate, so I'll double both the position and arc rates in all four branches rather than redesign the phases. The test sets up a boomerang toward x 60 over one second. At 0.5 s it should sit near x 60 with y near 0, since the sine of PI is zero. By about 0.98 s it should be back near the origin.

SpriteAnimationManager builds framePositions by stepping floats: y down from 1 − tileIncrementY while y ≥ 0, and x up while x < xPercentUsed. With increments like 1/3 or 1/7, rounding can add or drop a step and push frames out of place, or overrun the array. Counting integer rows and columns and computing each position from the index removes the drift. An epsilon on the float bounds would only hide it. The test builds sheets of 3, 5, 6 and 7 square, plays the last frame, and expects the texture offset at ((n−1)/n, 0) with no engine errors.

Finally, the GainedCondition case for AnInterruptListenerAnswersItsTrigger expects a Sleep listener to fire on Thorns and not on Poison. That looks wrong. It should fire on Sleep and ignore Thorns. I still need to look at how AllyInterruptListener compares the gained condition against its parameter, and whether that comparison is what makes this case pass.